Wall technology items set up through the TechConfig overloads of SetItemLock and SetItemUnlock show the wrong icon. A locked item always shows a blank icon. An unlocked item shows the icon for whatever config is stored in the controller's data, not for the config passed in. Each item should show the icon for its own passed TechConfig, greyed when locked and in colour when unlocked.

In SetItemLock(TechConfig wallTechConfig) the code switches to the "NIconGrey" atlas. It then looks up the sprite name with GetWallTechIconById(data.wallTechConfig.id) and straight away overwrites it with string.Empty, so a locked item never gets an icon. SetItemUnlock(TechConfig wallTechConfig) has the same lookup without the blanking, but it also reads data.wallTechConfig.id and ignores its parameter. If data.wallTechConfig is stale, unset, or belongs to a different item than the config the caller passes, the icon is wrong. If it is null, the lookup probably throws. Both methods then go on to position and scale the icon, so the only flaw is where the sprite name comes from.

The fix in both methods is to look up the icon with wallTechConfig.id from the parameter, and to drop the empty-string overwrite in the lock path. I prefer this to making the callers keep data.wallTechConfig in sync, because the signature already states which config the method is about. The callers of these overloads still need a look to confirm they pass the config they expect to see. A test should call each method with a config whose id differs from data.wallTechConfig.id. It should check that spriteName matches GetWallTechIconById for the passed id, and that the lock path uses the grey atlas with a non-empty sprite name.